CommonFileFiltrate works out each file's folder name by splitting its full path on backslashes. That only works on Windows. On a system that uses forward slashes, it finds no separator, so ordinary files and files under shader or uishader folders get the wrong folder name, or the call fails. The tool now runs outside Windows, from the tools scene and in tests. Folder names should come out the same on any platform: an ordinary file gives "parent/", and a shader file gives "shader/a/" or "uishader/…/".

For each file, the current code checks whether FullName contains "\\shader" or "\\uishader". If it does not, the code takes the text up to the last "\\" and then the segment after the previous "\\", giving just the parent folder plus "/". For shader paths it cuts from the first "shader" or "uishader" and trims at the last "\\". On a Unix-style path, LastIndexOf("\\") returns -1. Substring(0, -1) then throws, and the shader checks never match at all. FileInfo.FullName uses the platform's separator, so the fix is to use Path.DirectorySeparatorChar everywhere the literal backslash appears. That covers the four Contains checks, which become separator + "shader" and separator + "uishader", and every LastIndexOf.

I could instead normalize FullName to forward slashes once. But that touches every use of the path, including the copy that probably happens later. Keeping the platform separator changes only how the name is computed, so Windows behaviour stays the same. The "/" appended to each folder name is already platform-neutral and stays as it is. One quirk remains. IndexOf("shader") on the shader branch finds the first occurrence anywhere in the path. I am not changing that here, but a parent folder whose name contains "shader" could still pick the wrong start. The same goes for a path under "uishader", which also matches separator + "shader"? No: separator + "shader" does not match "/uishader", so the two branches stay distinct.

The test should build a source assetbundles/character folder with two bundles, plus a target that holds one of them under LuaConfig/character. After one step, only the missing bundle should be in FiltrateDirectory/character/. That pins down that the parent folder name comes out right with forward slashes.